When backing up XPhone server number profiles, registry key paths whose casing differs from the expected NumberProfiles path (for example "Software\WOW6432Node\Calberel\...") are not reduced to their relative part. They get recreated with the full path. The path comparison should ignore case, as the registry does.

Right now the key path is trimmed with two chained string.Replace calls. The first strips "HKEY_LOCAL_MACHINE\\" and the second strips the long SOFTWARE\Wow6432Node\CALBEREL\XPhoneUMS\Local\1.0\NumberProfiles prefix. The next step relies on the root key becoming an empty string so it can be skipped. string.Replace is ordinal and case-sensitive, but registry key names are not. Whenever the enumerated key comes back with different casing, the NumberProfiles prefix is not stripped, the root key is no longer empty, and the whole absolute path gets treated as a subkey to create.

I'm switching the second replacement to Regex.Replace with RegexOptions.IgnoreCase. Regex.Escape is needed because the path is full of backslashes and dots. The HKEY_LOCAL_MACHINE strip stays as it is. A test should cover a mixed-case root key and check that it reduces to an empty string. It should also check that a mixed-case child keeps only its part below NumberProfiles.